When no Windows installer has run, as in the README's Mono setup, the BrariZo5 registry base key and its install path exist only after the service has started once. Running InstallUtil installmodule or BrariZoControl install first should work on a fresh machine, recording the install path and registering the module enabled.

Today the service's startup finds the install folder from its own assembly location. If Software\BrariZo5 is missing under LocalMachine, it creates the key and sets Modules.InstallPath; otherwise it leaves things alone. Nothing else does this. InstallUtil's module install and BrariZoControl's install command read and write under that key, so on a clean registry with no prior service start they probably fail or leave the install path unset. I'll move the check into a static Modules.CreateBaseKey(installPath) in the common library. It uses BASE_REGISTRY_KEY rather than a repeated literal, and the service, InstallUtil and BrariZoControl all call it. Setting the path only when the key is absent keeps an existing install path from being overwritten.

Each caller passes the directory of its own assembly. All three programs sit in the same install folder, so the value matches whichever runs first. The tool files may need a Module alias to avoid a clash with System.Reflection.Module, and BrariZoControl's CommonSettings import should become a using static. A test should copy the build output to a temp folder and give Mono its own registry and event log. It then runs InstallUtil installmodule on a storage module and checks that "Install Path" equals that folder and that the module key holds the module path with Enabled set to 1. It should also check that the service starts afterwards.